The favorite-delete routine and getDetail carry leftover noise. The delete call stores the page returned by the server in `html`, and nothing reads it afterward. getDetail declares `time` as an empty string that is always overwritten, and it builds `ret` only to return it on the next line. These produce compiler or analyzer warnings and make the code harder to read. Tidy both methods without changing what they do.

In the delete routine, the result of `hc.Navigate` for favoritedelete.do is assigned to `html`, and nothing after that assignment reads it. I'll keep the awaited call so the request still goes out and any exception still propagates, and drop only the assignment. I should check whether `html` is declared locally earlier in that method and is now unused there. If so, I remove that declaration too, unless it is still needed for an earlier fetch.

In getDetail, `time` is initialised to "" and then unconditionally set from `dt.ToString("yyyy-MM-dd HH:mm:ss")`. Every branch assigns `dt`, including MinValue as the fallback. So I declare `time` right at that assignment. I also return the array literal directly instead of going through `ret`. The catch path returning { "", false, false } stays as it is, and so do the half-second Thread.Sleep and the regex checks. A test should confirm getDetail still returns the formatted date and both flags for a sample page, and MinValue formatted when no date span matches.